Tests that drive the folder dialog through the home-folder helper can only select a folder and confirm it. Some tests need to inspect or change the dialog while it is still open, after the folder is selected and before OK is clicked. The helper should allow that without each test copying the tree-walking code.

Right now ChooseHomeFolder registers an answer for the "DialogForm" dialog. That answer finds the "Personal" node among the tree's second-level nodes and expands it. It selects the child whose text matches the folder's file name and clicks OK right away. A test that wants to check or adjust something in that window, such as the state after selection, has no way in. The only option is to copy the whole lookup into its own Answer callback.

I'll add an optional Action parameter that defaults to null. It runs after the node is selected and before Click(dialog, "OK"). The null default leaves existing callers unchanged. Running the callback after selection means it sees the chosen folder, and running it before OK means the dialog is still open. I'm leaving OK to the helper rather than the callback so the dialog always closes. A test should confirm that the callback fires while the dialog shows the selected folder, and that the dialog still closes through OK afterwards.